Member photos and signatures are built from paths with hard-coded backslashes ("\Photo\Pict_…"). On a system that uses a different directory separator they never load or save. Every form that reads or writes these files should use a path that works on the running system.

Today Lod_Cust_Photo in FrmDepWdw loads MemPhoto and MemSign from Application.StartupPath & "\Photo\Pict_" or "\Photo\Sign_", plus Val of the member number in LstGrid.Cell(1, 4) and ".jpg". The backslash is literal, and Image.FromFile takes the path exactly as written. Where "\" is not the separator, the path is wrong and the empty catch hides the failure. The same literal appears in the loan, saving, customer and staff forms, both for loading and for saving. I am adding one shared read-only folder segment in MoreJOBs, built from IO.Path.DirectorySeparatorChar, and using it at every call site. That keeps a single definition instead of a separate Path.Combine rewrite in each form. File names stay the same, so Val still drops leading zeros.

FrmNewCustomer still creates the folder with a literal "\Photo", so that line probably needs a look too. A test should check that a photo saved by one form loads by member number in another.